Signature templates that name their text fields with upper-case identifiers such as SIGN_DATE, CONTACTINFO and SIGN_REASON produce no signing date, contact info or reason text in the signature appearance. Only the mixed-case or empty names work today. These templates should render the same text as the existing names do.

Right now, in the TEXT branch of the field switch, a field goes to GetSigningDateField only when its Name is empty. A field called SIGN_DATE skips that and probably ends up in the generic text handling, so no date gets filled in. In the method that builds text objects from wdoField.Name, only the exact strings "ContactInfo" and "Reason" create ContactInfoTextObject and SigningReasonTextObject. "CONTACTINFO" and "SIGN_REASON" fall to default and leave textObj unset. I could lower-case the names for a case-insensitive match, but SIGN_REASON is a different word from Reason, not just a different case, so I'll add the new names as explicit aliases to the existing cases.

A test should check that SIGN_DATE, CONTACTINFO and SIGN_REASON yield the same object types as "", "ContactInfo" and "Reason", and that SignedBy and Location behave as before. The template producer that emits these names still needs a look.